Every GTT25 command method in the driver registers its reply listener with a bare number for the reply command. Some files write it as 0xfa, others as 250 or 0xFA, and nothing ties them to the command table the driver already uses. A reader cannot tell at a glance which reply a callback waits for, and a typo in one copy would make that request never see its reply. Each of these listeners should name the GTT25 reply command from the shared definition. The bytes on the wire and the matching behaviour must stay exactly as they are.

In this file each GTT25 method takes the group lock, builds a PacketCallBack with the literal 0xfa, and registers it through _Parent.AddCallback before it writes the packet. The packet itself starts with 0xfe, 0xfa, 0x01 followed by an operation byte. The comment above the first method explains why the listener is always 0xfa: every gtt25 call gets its reply on 0xfa whatever the sub-command, so replies are matched only by order. The same pattern repeats in several other driver files. Some of them write 250, others 0xFA, all with the same meaning.

The problem is readability and consistency, not behaviour. So I want every listener to refer to one named source. The eGttPacketCommand enumeration has a Comd250_GTT25 member meant for this. I still need to confirm that its value really is 250, because if it were anything else every GTT25 request would hang waiting for a reply that never matches. The constructor takes a byte, so each site needs an explicit cast, (byte)eGttPacketCommand.Comd250_GTT25. I could add a new byte constant or a PacketCallBack overload that takes the enum instead. But the cast keeps the constructor untouched and matches how the enum is probably used in other places, so I am going with the cast.

I am deliberately leaving the 0xfa inside the written byte arrays alone. Those arrays are frame layout that sits next to the selector and operation bytes, and breaking them up would make the packets harder to read against the protocol. The comments that mention 0xfa stay accurate too, because the value does not change. The same substitution goes into every callback site in the other GTT25 driver files, whichever spelling they used. Probably I should search the whole project for PacketCallBack(250) and PacketCallBack(0xfa) in any letter case, so none are left behind.

A test should check that (byte)eGttPacketCommand.Comd250_GTT25 equals 0xFA. That one check covers every site at once. It is also worth having a test that runs one GTT25 call against a fake parent that answers on command 0xfa, and checks that the registered callback still receives the reply.